The test helper that decides whether a player can bid misses the "Bid" button when its line is the last one in the screen dump and has no line ending after it. Tests then wrongly conclude bidding is unavailable. Detection should work wherever that line appears, with either line-ending style.

Right now CanBid looks for "player_bid_button_" plus the panel number plus " Button \"Bid\"" followed by either a carriage return or a line feed. That requires a terminator after the line. When the button is the final line of the screen text, there is none, so the check fails. The match is also unanchored at the start, so a longer name ending in that text would count too. I want the line matched as a whole. A multiline regex anchored with ^ and $ does that. Because .NET's $ in multiline mode stops only before '\n', I need an optional \r so CRLF dumps still match.

Over already calls Regex through its fully qualified name. With System.Text.RegularExpressions imported, I can shorten that call without changing what it does. A test should cover the button line in the middle with LF and with CRLF, and as the final line with no terminator. It should also reject a label other than "Bid" and a different panel number.